The generated protobuf serializer classes, including the alliance-log fetch response serializer, name their parameters `a` and `b` in both `Read` and `Write`. That makes them hard to read, review and debug, because nothing says which argument is the message being filled or written and which is the reader or writer. I want descriptive parameter names across these serializers so the code explains itself. The wire format and runtime behaviour must stay exactly the same, since these classes sit on the client–server message path and any change there would break communication.

In `PBAllianceLogFetchMessagePBResponseSerializer`, `Read` takes a `PBAllianceLogFetchMessage.PBResponse a` and a `ProtoReader b`. It loops over field headers. For field 1 it lazily creates the response, registers it with `ProtoReader.NoteObject` and collects `PBViewAllianceLog` entries into `logs`, reading sub-items in a do/while on `TryReadFieldHeader(fieldNumber)`. Any other field goes to `AppendExtensionData`. If the loop ends with no instance, it creates one at the end. `Write` checks the exact runtime type and throws through `TypeModel.ThrowUnexpectedSubtype` on a subtype. It then writes each log under field 1 as a length-delimited sub-item and appends extension data. The logic is fine. The problem is only that `a` and `b` carry no meaning.

I'll rename the message parameter to `instance` in both methods, the reader to `protoReader` and the writer to `protoWriter`. Those names say what each argument is, and they match the pattern I'm applying to the other serializers, such as the alliance instance drops, alliance war map and instance fight ones. A more elaborate cleanup is tempting, for example folding the three identical "create if null, NoteObject, assign" blocks into a helper, or giving `instance1` and `instance3` better names. I'm not doing that. This pass should be a mechanical rename that anyone can check by eye, and changing structure in generated-style code risks subtle reordering of `NoteObject` calls, which matters for reference tracking.

There is one real catch. The final fallback block in `Read` already declares a local named `instance`. Once the parameter is called `instance`, that local would clash with it in the same method scope, and C# rejects that as a compile error. So I'll rename that local to `created` and keep it doing what it did: construct, note the object, assign to the parameter. `instance1` and `instance3` don't clash and can stay as they are. I'll also read through the other serializers I touch for the same kind of collision, since any local already called `instance`, `protoReader` or `protoWriter` would break in the same way.

For edge cases, behaviour has to stay identical. A null incoming instance still gets created lazily, and only once, before the first field is handled or at the end if there are no fields at all. An existing `logs` list on a supplied instance is still reused. `Write` still throws on subtypes before writing anything, and still skips a null `logs`. Field numbers and wire types stay as written: field 1 with `WireType.String`. The rename touches only identifiers, so the emitted IL should be the same apart from names.

Other files need the same treatment. Every serializer in this family with `a`/`b` parameters should get the same names so the codebase stays consistent. The nested calls such as `PBViewAllianceLogSerializer.Read(null, protoReader)` are positional, so callers don't care about parameter names. Any caller that uses named arguments like `a:` or `b:` would break, so I should search for those, though I'd expect none.

A test should round-trip a `PBAllianceLogFetchMessage.PBResponse` with several logs, with an empty list, and with a null list, and confirm the decoded contents match. It should also pin the serialized bytes against a known-good encoding, so an accidental change to field order or headers shows up. A case with unknown fields should show that extension data survives a read–write cycle. A case passing a subtype to `Write` should still throw.